Every part of the app that needs a setting has to call LoadAsync and read the settings file from disk again, and that is the only way to see what is in effect. Callers should be able to read the settings most recently loaded or saved, without any extra file I/O.

At the moment SettingsService reads the file on every LoadAsync and then holds nothing. A missing file yields fresh defaults, and a corrupt one is renamed to .bad before defaults come back. SaveAsync writes a temporary file and swaps it in through ReplaceAsync. Anything wanting a setting, such as a multi-instance mode or hotkeys, has to reload. I'm adding a Current property to ISettingsService that starts out as new defaults. LoadAsync becomes a thin wrapper that assigns the result of a private ReadAsync to Current, so the defaults and corrupt-file branches also update it. SaveAsync assigns Current only after ReplaceAsync returns. A write that fails therefore leaves the previous value in place.

Current holds the same instance the caller passed in or got back, not a copy. Other ISettingsService implementations, such as fakes, probably need the property as well. The tests should check Assert.Same after both save and load, and that a corrupt file leaves Current at the default theme.